Several dialog and state classes use cryptic, abbreviated local variable names. In the scan tutorial dialog's Update and ActivateSpirit, blades are held in names like lb, rb and bb, and a flag is called showBtns. Similar terse names appear in the avatar track, single-player setup, store and tournament progress code. These names make the logic hard to follow and slow down anyone reviewing or debugging it. The names should be descriptive and readable, and consistent across these files. Runtime behaviour must not change at all: same conditions, same calls, same messages.

Right now Update in the scan tutorial dialog fetches the local and remote blades into lb and rb. It computes showBtns, which is true only when both blades are non-null and both are in BeyBladeState.ACTIVE. It then fades ButtonContainer in or out, and wasShowingButtons makes sure each fade starts only once per change. The spirit prompt check opens the prompt when activatedSpirit is false, pauseToken is null, rb is non-null and the local blade's spirit is at least 1.0f. ActivateSpirit stores the local blade in bb and uses its Id in the ActivateAbilityMessage. Nothing here is broken. The problem is that lb, rb, bb and showBtns force the reader to work out what they mean, while nearby fields such as wasShowingButtons already use full words.

I'll rename these locals to localBlade, remoteBlade and showButtons. I'm keeping the rename purely local and mechanical. It would be tempting to also replace the repeated BladeManager.Instance.GetLocalBlade() calls in the spirit check and camera call with the new local variable. I'm not doing that, because the spirit check tests remoteBlade for null but never tests the local blade, and reusing the cached local would change the code's structure. A rename pass should be trivially reviewable as a no-op. Any behavioural cleanup belongs in its own change. The local in ActivateSpirit can share the name localBlade with Update, since the two are in separate method scopes and cannot conflict.

The same treatment goes to the sibling files. In AvatarTrackDialog, p becomes blade. In SinglePlayerSetupState, the three part ids become topPart, middlePart and bottomPart. Those names should line up with how CreateBladeMessage and GetRandomParts order their arguments, and that ordering still needs a look to confirm. In StoreDialog, thisRect becomes productRect and bd becomes bladeDescription. In TournamentProgressDialog, tourny, opps, tcard and t become tournament, opponents and card, and height becomes containerY, since it actually holds the container's anchored y. Two cases need care. In DoLoad, the new tournament local must not clash with anything else in that scope. In LoadTournament, the foreach variable and the for-loop local can both be called card only because they sit in sibling scopes, so neither shadows a parameter or field.

There is no new behaviour to test. The check is that the project compiles cleanly and that existing play still works the same way: the tutorial buttons fade in and out as the blade states change, the spirit prompt appears once, and tournament cards and counters lay out as before.